The managed wrapper for Rewired's nested ActionElementMapEnumerator4 enumerator is incomplete. It has no storage for the native field and method handles that its static constructor and members rely on, so it probably does not build. Its static constructor also never looks up the enumerator's native refresh method, so managed code cannot call that method. The wrapper should build, hold every handle it uses, and resolve the refresh method with the others, the same way the sibling enumerator wrappers are being completed.

The static constructor of ActionElementMapEnumerator4 resolves the native class. It then fills in method handles by metadata token. For example, it sets the Finally handle from token 100672820 and the constructor handle from 100672819. Its doc comment says every property and method reads these static pointers, so none may be zero. This part of the partial class declares none of the field handles: element map, element index, owner helper, disposed and reset flags, map count, controller maps, flags, mode, controller map, the second element map, and the element map enumerator. It also does not declare the Finally method handle. Those assignments have nothing to land in. The native refresh private method is also never looked up.

I'll declare these handles as private static readonly IntPtr. Readonly fits because they are written only in the static constructor of the same type, which partial classes allow. I'll also add one lookup for the refresh method at token 100729320, next to the Finally lookup. A lazy lookup at call time would be an option, but it would break the rule in the doc comment that everything is resolved once, before any member runs. PollingInfoEnumerator6, ActionElementMapEnumerator8 and ConflictInfoEnumerator3 are getting the same kind of declarations and a new method lookup, so this keeps the set consistent.

One risk is that another part of this partial class already declares one of these names, or the refresh handle. I still need to check that, because a duplicate would fail to compile. I also need to make sure the refresh handle's declaration exists somewhere in the class. A test should show that the static constructor runs without throwing. It should check that every declared handle is non-zero after the type is touched, including the refresh handle, and that calling the refresh wrapper reaches the native method.